The scripted "click NAME X Z" command moves the mouse over the given point, but the click itself carries no position. Objects that react to where they are clicked, such as a mat that changes depending on the spot, cannot be driven from the console. The click should act at the given coordinates.

Right now the "click" case parses two trailing numbers as x and z when there are at least four tokens. It calls Engine.MouseOver(x, z), drops those two tokens from the name, and then calls Engine.Click(nombre) with only the name. So the coordinates reach the hover step but never the click. Anything whose click handler needs the hit point gets nothing, or probably some default. A test such as "click oMat 64 62" should change the oMat text to a position-dependent result, so the point must travel with the click.

I'll keep a nullable Vector3, set it to (x, 0, z) only when both numbers parse, and pass it as a second argument to Engine.Click. A plain click with no numbers then passes null, so nothing changes for that path. Engine.Click needs a matching overload or parameter that uses the point when one is given. The test should check that a positioned click on oMat returns "" and sets the mat texts to the expected values.